In the coaching model code, `GetLastRewardPlanId` assigns its lazy value to a local variable only to return it on the next line. This is part of a wider tidy-up of needless temporaries and verbose boolean expressions. The method should read more directly and behave exactly as it does today.

Right now `GetLastRewardPlanId` builds a `Lazy<IEnumerable<object>>` and stores it in a local named `lazy`. The next statement returns that local, and nothing else touches it. The lambda picks the highest `sessionId` among INTERIM sessions whose ID is below `currentSessionId`. It then wraps that ID, or 0 when no such session exists, in a one-element list. The local adds nothing, so I'll return the `new Lazy<...>` expression directly.

This is a purely structural cleanup. The lambda body, the filter, the `OrderBy`/`LastOrDefault` choice and the `?? 0` fallback all stay as they are, and evaluation is still deferred until `.Value` is read. I'm deliberately not rewriting the query (say, to `Max`), because that would change behaviour when the sequence is empty. The same tidy-up is happening elsewhere: `agent.Execute` is returned directly, and `submissionTime == null ? false : true` becomes `!= null`. Existing tests should still cover the case with no prior interim session (yields 0) and the case with several earlier interim sessions (yields the largest earlier ID).